When a JSON client's remote call throws on the server, the error reply is not sent back as JSON. The client then cannot read the failure kind, exception type or message. Failed calls should be answered in the same JSON format as successful ones.

In the server's message processing, the catch block builds a four-element failure array: the failure kind, the exception's full type name, its message, and a null. It then serializes that array with SerializeObjectArrayToBytes, but it hard-codes false for the JSON argument. A request that arrived over the HTTP/JSON path therefore gets its error reply in the non-JSON format, while the normal reply probably honours the caller's format. The fix is to pass the existing httpJson flag through in the error path as well. I don't want a separate JSON-only error routine, because the shared serializer already handles both formats and the known types from the receiver.

The test calls the private static ProcessMessage through reflection with httpJson set to true. It sends a JSON-encoded call that the receiver rejects, then decodes the reply with DataContractJsonSerializer. It checks that element 0 is CallExecutionError and that element 2 is the "no such job" message. I still need to confirm that the test Receiver really throws that message for this input.